In sewer projects, Refresh Map leaves the digital-twin output layers unchanged after a model run. For example, when a conduit's outfall moves, the conduit's output line stays where it was. Refresh should redraw every sewer output layer, from junctions through subcatchments, so the map matches the twin.

In the sewer branch of the refresh code, the loop is meant to visit each SewerAssetType from DIRECT_RAIN_AREA to JUNCTION inclusive. For each type it looks up the "<layer> Output" feature layer and rewrites it. The loop starts at DIRECT_RAIN_AREA, tests type <= JUNCTION and steps with ++. In the enum's order, DIRECT_RAIN_AREA comes after JUNCTION, so the test fails on the first check and the body never runs. No sewer output layer gets refreshed. I keep the same endpoints and walk downward instead, testing >= JUNCTION and stepping with --. Swapping the endpoints would also work. I prefer to keep DIRECT_RAIN_AREA as the starting point so the order matches the comment, and I update the comment to say "down to". The loop still depends on enum order. I should confirm that every value between the two endpoints has a layer mapping that is safe to look up.

The test should run a sewer model and map the Junction and Conduit layers. It should then move the outfall in the twin and call RefreshColorMap(false). The check is that the "Conduits Output" geometry is rewritten so the line ends at the new X.